The debug helper that lists a library item's data for the conversion diff dialog now describes each entry with clearer, named members for its key, key name, data type and value, instead of loose lowercase tuple fields. The diff view model must read entries in that shape. Its behaviour must not change: it matches before and after entries by id, reports only values whose text differs, and labels each row with its name and type.

Today the view model calls LibItemDataDebugHelper.ToDebugEntries for both the before and after models and indexes each result by the entry's id using ToDictionary. That call throws if the helper ever returns two entries with the same id. It then walks the sorted union of ids and uses TryGetValue on both sides, so an id found on only one side leaves the other entry at its default. It formats both values, skips the id when the two strings are equal, and otherwise adds a DiffDialogEntry. That row takes its name from the before entry, then the after entry, then id.ToString(), and its type from the same two entries or else an empty string. All of this reads the tuple-style id, name, type and value members, which the reshaped helper no longer provides. So the view model has to switch to Key, KeyName, DataType and Value, and nothing else about the logic changes.

One thing needs a look before I rely on this. With the old tuple, the default from a failed TryGetValue was a struct whose members were null, so reading .Value or .KeyName on a missing side was harmless. If the new entry type is a class, that default is null, and an id present on only one side would throw. I need to check that it is still a value type, or else guard the access. A test should cover ids found only before, ids found only after, equal values that are left out, and the name falling back to the id.